The variable names in the formula editor are misleading. The count of input columns is called `numposColumns`, but it counts both the positive and the negative inputs. The designer constructor's parameter has a typo, `drawAreaa1`, so it reads as if it were the static field `drawArea1`. Anyone working out how the truth-table grid is built has to see past these names to learn what the code really counts. I want the names to state what they hold, with no change at all to behaviour or to what the grid shows.

In `FormulaControl`, the grid-building code adds one column for each positive input and one for each negative input. It increments `numposColumns` in both loops. That total then sets the row count as 2 to its power, the length of the `modifier` sign array, the zero-padding width of each row's binary string, and the check that hides the grid and shows `noinputLabel` when there are no inputs. All of these uses mean "number of input columns", not "number of positive columns", so I'll rename it `numInputColumns` everywhere it appears. The designer constructor takes `drawAreaa1` and assigns it to the static `drawArea1`. The typo'd parameter looks almost the same as the field it sets, which invites confusion. I'll call it `drawArea` so the assignment plainly reads as parameter into field.

I'm renaming rather than splitting into separate positive and negative counts, because every consumer uses the combined total and splitting would only add noise. The static-field comment stays as it is. It describes real behaviour: a later construction overwrites the field for every instance. Renaming the parameter does not change that.

This is part of a wider naming pass in related files. `index2` becomes `nodeCount`, `FaN` becomes `linkTypes`, the bit-reading `letter` becomes `row`, and `isOutside` becomes `isOnNode`, where the flag really means a node was hit. Those renames keep the same logic, so I'll make them consistently in each file. I'll also check that no other file refers to the renamed locals. They are locals and a constructor parameter, so probably nothing outside depends on them. The `Console.WriteLine` text keeps its wording, including the missing space before "rows". A test should confirm that two or three inputs still give 4 or 8 rows with the same bit patterns, and that a node with no inputs still hides the grid.